Services marked ISingletonAsSelf are registered only when the registration call happens to run from the assembly that defines them. If it is invoked from anywhere else, such as the app's startup project, those shared classes silently go unregistered and resolving them fails. Registration should always find the shared classes, wherever it is called from.

Today AddSingletonAsSelf scans with FromCallingAssembly, and its doc comment warns that it must be called from the assembly holding the classes. The MauiAppBuilder extension is probably invoked from the platform or app project's startup, so the calling assembly is not the shared one. Classes such as the new AbpApiClient, which implements ISingletonAsSelf, would then never be registered. Asking every caller to invoke it from the right place is fragile. Anchoring the scan to a known type in the shared assembly, MauiProgramShared, makes the result independent of the caller, so I'll use FromAssemblyOf<MauiProgramShared>() and reword the summary.

The sibling extensions AddTransientAsSelf and AddSingletonAsImplementedInterfaces have the same flaw and need the same fix, or AccessTokenManager may go unresolved. One edge case: classes marked ISingletonAsSelf in other assemblies are no longer picked up, so I should still check whether any exist. A test should build the app from outside the shared assembly and check that AbpApiClient resolves as a single instance.